Two problems need fixing. Saved track lists lose accented characters: an artist such as "Björk" or a title such as "Jóga" comes back mangled after a save, because the file is written as ASCII. The one-shot start timer and the end-of-snippet cleanup can also discard objects that belong to a newer timer or recording that started in the meantime. That breaks detection or causes errors. Track lists should round-trip non-ASCII text, and each timer or recording should clean up only its own resources.

When the start timer fires, its callback disposes whatever `StartTimer` currently refers to and sets the field to null. If `startDetection` has already put a fresh timer in that field, the callback kills the wrong one. The callback should dispose the timer it was invoked for and clear the field only if the field still holds that instance, using a compare-exchange. This relies on the timer being created with itself as its state object. I need to confirm that where it is constructed, or the cast on `state` will fail.

The data handler has the same problem when a snippet's time is up. It stops recording, may save the MP3 to disk, and then closes and nulls `mp3Writer` and `mp3Stream`. If a new recording probably begins during that window and replaces the fields, the old handler would close the new writer and stream. I'll capture both references into locals as soon as the snippet ends. The file save and the close will use those locals, and the fields are cleared only if they still match.

For the track list, `File.WriteAllLines` with `Encoding.ASCII` turns every non-ASCII character into "?". Switching to UTF-8 without a BOM keeps plain-ASCII files byte-identical and avoids a stray BOM at the start of the header line. I should check that the loader reads the file as UTF-8; the default reader probably does. The existing save test should use names like "Björk" and "Jóga" so a save-and-reload pins down that accents survive.